In the report designer, a cross-section line drawn with zero width is thrown away. The guard that drops zero-size controls treats it like any other control, so a purely vertical cross-section line can't be placed. It should be kept as long as it has height.

The creation path has a size guard with special cases. A Line is rejected only when _StartPoint_pm equals _EndPoint_pm. A PageBreak needs no area at all. Every other type returns early when _Width_pm or _Height_pm is zero. ControlType.CrossSectionLine falls into that last branch, so a zero-width cross-section line is silently dropped before the report from _designerpanel_pm is touched. The fix I want is to still require height but let width be zero.

I could give it its own else-if branch like Line and PageBreak. But its rule is just the general rule with the width test relaxed. So I'd rather exempt it from the width check inside the existing condition and still return when _Height_pm is zero. The comment above the guard needs updating to say a cross-section line needs only height.

A test should pin down three cases. A cross-section line with zero width and non-zero height is created. One with zero height is still rejected. Other non-line types with zero width are still rejected.